The form test fixtures keep duplicating the same boilerplate. Each fixture has its own copy of "log in as the program, create the form, show it, pump events". Each one also loops over INSERT statements by hand and asserts that every RunSql returns Ok. In the LG01/DR11 fixture this sits in a private Shown helper and in a For Each loop in the one-time setup. The copies drift apart and make each fixture harder to read. The goal is for every fixture to open forms and seed data through one shared path, with no change to what the tests check.

In the LG01/DR11 test class, a private generic helper called Shown(Of T As Form) logs in through TestServer.Login(pgId), creates the form with Activator.CreateInstance, calls Show, and runs Application.DoEvents. Four tests use it to open ProductSchedule or FRM_DR11_001. The OneTimeSetUp Data routine logs in as LG01, then walks an array of INSERT statements. For each one it asserts that gcnnMain.RunSql returns Com01Err.Ok and passes gcnnMain.ErrorMessage as the failure text. The LU03/LU06 and D31 fixtures repeat the same insert loop, and Searched in LU03/LU06 repeats the login/create/show/DoEvents sequence inline. The cause is plain copy and paste between fixtures.

I want one shared way to show a form and one to run seed SQL. Tests already use the Ui helper class for Find and Click, so a shared Ui.Shown(Of T)(pgId) sits naturally beside those. It also keeps call sites like "Using ui As New Ui, frm As ProductSchedule = Ui.Shown(Of ProductSchedule)("LG01")" readable. It has to be a shared member, because it is called before the instance exists and from places like Searched in LU03/LU06 where no Ui is in scope. For the inserts, a Sql function that takes a ParamArray of statements lets the setup pass the same literals in the same order with no wrapping loop. It should assert on each statement the same way the loop did, checking for Com01Err.Ok and reporting gcnnMain.ErrorMessage. Where Sql lives so every fixture can call it unqualified still needs a look. It could be a module or a shared base. The LU10/C22 setup already ends its statement list with a closing parenthesis, so a helper of that shape may already exist, and if so I reuse it rather than adding a second one.

I considered a common base fixture class with a protected Shown, but the helpers are stateless. A base class would push an inheritance change onto every fixture for no gain. I keep the login inside Shown, so each test still runs under the program ID its form expects. The Data setup keeps its own explicit TestServer.Login("LG01") before the inserts, as it does now.

There are edge cases to keep. The D07_JYU_BD insert is one statement built from two string pieces joined with "&", with Ymd(5) and Ymd(3) spliced in. It has to stay a single argument, so the continuation piece must stay joined and not turn into a separate array element. Only its indentation changes. The statement order matters too, since later rows rely on earlier ones, such as D08 on D06/D07, so the argument order must match the old array exactly. The Ymd lambda and the Lbl helper stay as they are.

Beyond this file, LU03/LU06's Searched switches to Ui.Shown(Of T)(pgId) and its setup switches to Sql. In LU03/LU06, the private Printed helper goes away along with the OfficeOpenXml import there, probably because it moves somewhere shared. D31's setup moves to Sql. In LU10/C22, the private Val helper goes away, likely in favour of a shared one, and I need to check that its callers still resolve. LU10/C22's new Search still does its own login/new/show/DoEvents, which could be a later candidate for Ui.Shown.

No new behaviour needs tests. The existing tests should pass unchanged and are the check. LG01 search still expects an empty ui.Messages and RowCount 9, the Excel export and double-click paths still work, and DR11 still loads slip 1601's history. If an insert fails, the setup should still stop with the database error message, as it did before.